Some popup code has small tidiness issues. LoseLevelPopup's ShowPopup line that fetches the preloaded popup ends with a doubled semicolon, and so does the matching line in SmallItemPopup. SetLoseCondition's parameter is named newlostCondition, which breaks camelCase. These should be cleaned up without changing any behaviour.

In ShowPopup, the line that gets the preloaded LoseLevelPopup from PrefabLibrary and casts it with "as" ends in ";;". C# reads the second semicolon as an empty statement, so it compiles and does nothing, but it looks like a typo and some analyzers may flag it. SmallItemPopup has the same doubled semicolon on its equivalent line, probably copied from one to the other, so I fix both together. SetLoseCondition takes newlostCondition, where a lowercase "l" breaks camelCase next to the lostCondition field. I rename it to newLostCondition and update the single assignment in the body.

A parameter rename affects callers only if they use named arguments, so I still need to search the project for "newlostCondition:". Neither fix changes runtime behaviour, so compiling cleanly is the check. No new test is needed.